When a ghost enemy hits a solid platform, it bounces away. Then it never goes back to chasing the player or swaying left and right, so it drifts off and stays gone. After a collision the ghost should drift briefly and then pick up its normal chase and sway again. A regression test should confirm that it comes back toward the player's area.

In EnemyGhost's collision handling, a hit against a platform sets a bounce direction, for example iDirectY = 1, and turns on isLazyMove. Nothing afterwards turns the ordinary movement back on, so the ghost is left in that lazy drift. I could reset the state inside the Update loop with a timer. The class probably already has a DelayLeftRight coroutine and a delayLazyTime field, though, so the simplest fix is to set isEnable to false and start DelayLeftRight. The bounce then runs for delayLazyTime, after which chase and sway resume. I still need to check that DelayLeftRight sets isEnable back to true and clears isLazyMove. I also need to check what happens if collisions stack up while the coroutine is already running, since overlapping coroutines could toggle the state unexpectedly.

For the test, I'm adding a ghost at (20, -5) to the existing WalkerTurnsAtLedgeAndWallStopsOffScreenAndFliersMove scenario, with a one-unit block tagged "PlatformSolid" next to it at x = 21. The test sends OnBecameVisible, then sends OnCollisionEnter2D with that platform's collider, runs for 3 seconds, and asserts that the ghost's x is still greater than 18.5. That pins down that the ghost resumes its usual movement after the bounce instead of drifting away indefinitely.